In the app tour, stepping back with Previous only moves the step index and never changes the page. A step that belongs to a different page can end up showing over the wrong screen, for example an editor step over the library. Going back should first return to the page where that step is shown.

Today Previous ends by calling Move(_index - 1). Only steps with an OnEnter handler navigate, and that happens when the tour moves forward into them. Steps without OnEnter just inherit whatever page was opened last. Going backward across a page boundary therefore leaves the app on the later page. From the tour's step list, going forward raises Navigate for Editor, then Library, then Editor, so both directions of crossing occur. I can derive a step's page as the last step at or before it that has OnEnter. If the page of _index - 1 differs from the page of _index, I call Enter on that navigating step before moving. When no earlier step navigates, LastOrDefault returns 0, which I need to double-check.

Re-entering the navigating step keeps the routing in one place, so I don't need a second destination field. The test walks the whole tour forward. It then steps back from the closing step and expects Library. It then goes back to "library_filters" and one step further, and expects Editor. The full expected Navigate sequence also pins down that the back steps to "library_filters" raise Library once more.